GetBannerCount takes an int advertiser id and runs it through Convert.ToInt32 into a long local before querying. That conversion does nothing and only clutters the method. The goal is the same banner count, active or inactive, with the needless conversion and temporary gone.

Today GetBannerCount receives nFldAuto as an int, calls System.Convert.ToInt32 on it (int to int, a no-op), and stores the result in a long nId. nId then goes to AdMentorDatabase.GetBannerCountForAdvertiser, with flag pairs true/false when strActive is "active" and false/true otherwise. Nothing fails. The conversion and the extra local just add noise, and the same pattern turns up in a sibling GetBannerCount and in calls that wrap Random.Next results in Convert.ToInt32.

I'll pass nFldAuto straight into both calls. The implicit widening from int to long gives the value nId held before. Every int value, negative ids included, widens the same way, so there is no edge case. The branch condition, the flag arguments, nVal and the return all stay as they are. Any existing test should keep passing, and I'd add one for the "active" branch and one for any other string, each checking that the advertiser id and flag pair reach the database call unchanged.